The tests say nothing about how a product's price is looked up from the store's product list, or about where the banner ad was last shown. A broken lookup could show a wrong price, and a lost banner position could misplace the banner, with no test failing. I want tests that pin down both, including the "unknown" fallback for a product that isn't in the list.

Today the purchase test only checks the state before any store data arrives: `IsInAppPurchased` is false and `GetIapGetAllPrice` returns "unknown". Nothing covers the step that reads a price out of a product list for a given IAP id. That step is probably `Common.GetProductPriceByIapId`, which takes the raw list the store hands back. I'll build that list the way the store seems to deliver it, as a `List<object>` of dictionaries keyed by "productID" and "productPrice". I'll put in one entry for the get-all id at "$2.99". The test asserts that this price comes back for the get-all id and that "unknown" comes back for the dessert id, which is absent. That keeps the fallback text the same as the one `GetIapGetAllPrice` already uses. The file then needs `System.Collections.Generic`.

For ads, I'll add a separate fact. It calls `ShowAds` with `Top` and then with `Bottom`, and checks each time that `GetAdsLastPos` follows the latest call. After the first call it also checks that `WJUtils.IsAdsVisible()` is true. The size check is the edge case: in the test environment no real banner exists. So I'll assert that `GetAdsRealSizeNgui()` has zero magnitude, and add a comment explaining why, so no one reads it as a bug.